The 1099-MISC form needs to be savable just as the 1098 already is. A new form for a recipient should get the first free letter code among that recipient's forms, and blank amounts should be stored as NULL rather than text. Both forms should use the same rules, so that 1099-MISC records match the existing 1098 records exactly.

Right now the 1098 view model does two things inline. In UpdateTaxData it picks a ClientId for a new form: it reads the recipient's used ClientIds through QueryBuilder.GetClientIds1098, trims and upper-cases them, and steps through GetLetter(i) until it finds an unused letter. It also has a private shared Amount helper that turns box text into a Decimal, parsed with the invariant culture after ValidationList.CheckAmtField strips the commas, and returns Nothing when the box is blank. The new IrsForm1099miscVM inherits _BaseIrsFormVM and needs exactly the same logic. Copying it would let the two forms drift apart.

I'm moving both pieces into the base class as protected members. The letter picker takes the used-ids SQL as a parameter, and that SQL must select ClientId and bind @RecipientId. The base class then needs System.Globalization. The 1098 class shrinks to a single call and loses its private Amount. Its own Globalization import is probably still needed for IsoDate, so I'll check that. Tests should pin down that a gap in the letters, for example when only the second letter is used, gives the first letter. They should show that ids stored in lowercase or with padding still count as used. They should also show that a blank amount becomes NULL while "1,234.50" becomes 1234.50.